On the parent evaluation form page (VeliDegerlendirmeFormu_dt), the answers picked for a student (yes, partly, no for each topic) do not reliably come back after Kaydet: when the page reloads for that student, the chosen options are not restored. Parents' evaluations should be stored for the selected term, shown again when the same student is chosen, and kept apart from other terms. This matters because teachers lose entered evaluations. A regression test should guard the save-and-reload path against the database.

In the grid's OnPreRender, each answer column (COL_EVET, COL_KISMEN, COL_HAYIR) holds a bRadioButton. Today it only gets a GroupName and, when konuId is not empty, a data-konuid attribute, never an ID. A radio posts its ID as its value, so with no ID it renders as an auto-generated "ctlNN". On postback the value is then read back against the UniqueID, which probably no longer matches. The selected answer is then lost before it reaches the XML passed to save. I give each radio its column constant as its ID. That keeps the posted value stable and meaningful. Changing the GroupName scheme or reading data-konuid on the server would be the other route, but the grouping already works. The missing ID is the only broken part.

The page fix is hard to test directly, so I pin down the data path it feeds. That path is VeliDegerlendirmeDAL.SaveXML with a LIST/OGRENCI/ITEM document, then find_ByOgrenciSeviyeID for the same student level. The test saves two topics with DegerID 1 and 3 for Donem2. It checks that exactly those konu=deger pairs come back, sorted so row order doesn't matter. It also checks that Donem1 returns no rows, so the save is scoped to the term.

The test uses fixed GUIDs for the topics. I still need to confirm that the schema accepts these topic IDs without matching rows in a lookup table. Cleanup deletes the rows from GNL_VeliDegerlendirmeleri for AhmetSeviye in a finally block, so other tests that use Ahmet's level stay clean.